When several heroes are created from the queued list, the creation callbacks can apply hit points and run the role setup against the wrong entry, or fail with an index error, because the callbacks may fire after the loop finishes and the list is cleared. Heroes from the non-team-battle path also lack their current hp on the item. Each spawned hero should get its own data and correct hp.

In the loop over m_creat_role_temp, the delegate given to Level.scene.CreateHero reads m_creat_role_temp[i]. In C#, a for-loop counter is one variable shared across iterations, so the lambda captures the variable, not its value. If CreateHero calls back later, likely when an asset finishes loading, i already equals Count, and the list has been cleared by m_creat_role_temp.Clear() right after the loop. Either way the index is wrong or out of range. I copy the element into a local item inside the loop body and use it in the call and the closure, so each callback keeps its own HeroItem. That is simpler than re-reading the list and does not depend on when the list is cleared.

In the other spawn path, the HeroItem is built with no heroHp, and the comment says hp is applied only in the callback. If these items reach a callback that sets role.hp from item.heroHp, as the batched callback does, the hero probably gets zero hp. I set heroHp from heroobj.CurHp and change the comment to say only force is left unset. A test should spawn several heroes with deferred callbacks and check that each gets its own hp and OnCreateRole entry.